The agent compiler loop that gathers node type source files uses a variable called nodeTypeFolderName. The value is really a node type name taken from the file name, not a folder, so the name misleads anyone reading the code. The syntax-tree step also holds a temporary variable it does not need. Clean these up with no change in behaviour, as part of a wider tidy-up of naming and redundant locals.

Inside AgentCompiler, the loop over nodeTypeFiles takes the file name without its extension, splits it on "-", and keeps the first part. Nothing there involves a folder, but the variable is called nodeTypeFolderName. The value has two uses: the ContainsKey check on codeFiles and the suffix of the key built from the captured namespace. I'm renaming it to nodeTypeName so the name says what it holds. Later, the lambda that builds the syntax trees copies codeFile.Value into a local named code and uses it once. I'll pass codeFile.Value straight to CSharpSyntaxTree.ParseText instead.

Both edits only rename or inline, so the generated keys, the "Could not find namespace" exception and the parse options stay as they are. One thing I notice is that the ContainsKey check tests the bare name, while the stored key has the namespace in front. That mismatch exists today and I'm leaving it alone, because this is only a naming pass. The same kind of cleanup happens elsewhere: EfNodeContext, and SnmpClient's IANA parsing, where variables are renamed to match the fields they fill. No new test is needed. The existing compiler tests should still pass, and they should confirm that the file paths of the syntax trees keep the namespace-plus-name form.